In the patrimonial-chain motor, the local variables in Apurar have misleading names. The two value outputs and the history-years count are named as if they meant something else. Rename them so they say what each result field represents, and so the code is easier to review.

Right now Apurar in CadeiaPatrimonialMotor copies c.ValorBase into two locals named valorBruto and baseVault. It also maps c.AnosHistorico to 1, 5 or 15 (the default arm covers anything else) and stores that in anosHistorico. The names don't describe what the result fields mean. The two values are the declarable amount and the management amount. The mapped number is a snapshots-per-year count, not a year count. I'll rename the locals to valorDeclaravel, valorGerencial and snapshotsPorAno and keep them in the same order in the ResultadoCadeiaPatrimonial constructor.

Behaviour must stay identical. Both values stay equal to ValorBase, and the switch arms and the 15 fallback are untouched. The other motors (Infra, Reprocessamento, DividendoPJ) are getting the same naming cleanup. Existing tests should pass unchanged. A test worth keeping checks that um gives 1, cinco gives 5, an unnamed enum value gives 15, and both values equal ValorBase.